The UI tests still take shortcuts. They flip switches by setting IsToggled directly, call into managers to open pages, and start services by hand. Static state in the storage layer also leaks from one test to the next. Tests should drive the app through the screen the way a user would, toggling switches like a user, and each test should start from clean state.

The test host resets static fields between tests. It does this by walking a fixed list of types (CoreInfo, TickerManager, CloudManager and others) and clearing every static field that is not a constant or readonly. IO.Storage is not on that list, so whatever it caches survives into the next test. That matters more once tests reach state only by navigating, since the next test then starts from stale data. I'll add IO.Storage to the list. AndroidStorage.Init runs before the reset loop, so I still need to check that clearing Storage's fields doesn't wipe what Init set.

The host already wraps Tap and Type around Phone with ItemOf. Some tests reach past it to App.Phone.Toggle, and others set IsToggled directly, which skips the input path a user would take. I'll add a matching Toggle wrapper that runs inside Do, so it gets the same main-loop handling as Tap. The cloud and push tests then switch over to it. A test should show that toggling the subscribe switch through the wrapper actually creates the subscription.